A ninja held at its own individual checkpoint should stay mapped there when a generic checkpoint activates, until the leader frees it. Once freed, dying should respawn it with the others at the next checkpoint, not hold it in its fall-in again.

Right now GenericCheckpoint.Activate sets IsActivated, shows itself and calls CheckpointManager.UpdateCurrentCheckpoint with every ninja in DragManager.ActiveNinjas. If the held ninja is in that set, which is probably the case, it gets pulled off its individual checkpoint. I could filter it out of ActiveNinjas before the call, but that means building a new collection. It is simpler to let the bulk update run and then, if an IndividualCheckpoint exists and is not yet activated, map its ninjaID back to it through UpdateCurrentCheckpoint. I find it with FindObjectOfType, which assumes one individual checkpoint per level. With none, the step is skipped. I still need to confirm that the single-ID overload handles glyphs the same way as the bulk call.

The other half is in IndividualCheckpoint.OnTriggerEnter. When the leader gets the ninja out, I assign it to nextCheckpointID via AssignNinjaToCheckpoint, which mirrors what CheckpointManager.Reset does for an activated individual checkpoint. A test should free turquoise in level 2, kill the leader, and check that Ninja1 respawns at Checkpoint0/HandleNinja1 with the fall script still disabled.